The SQL CLR functions that decode a geometry from a raw binary column sometimes fail or give wrong results. This happens because they read the blob's whole backing buffer instead of just the bytes the value holds. Also, the getters for the arc segment count settings claim to be deterministic even though their result changes whenever the settings are updated. Decoding should use exactly the value's bytes, and the getters should no longer claim determinism.

GeometryFromBinary and the bounding-box function both pass blob.Buffer to Geometry.FromBinary. SqlBytes.Buffer exposes the underlying array, which can be larger than the logical value, or can hold a stream-backed value in a different form. So the decoder may see trailing garbage beyond the real well-known binary, or data that is not the value at all. blob.Value returns a copy sized to the actual length, and that is what the decoder should get. It costs a copy, but correctness matters more here, and switching to Stream would mean changing the decoder's signature. A null SqlBytes makes Value throw. Buffer may not have behaved any better on nulls, though I haven't checked, so null handling probably deserves a separate look. The comment in GeometryFromBinary about decoding "the whole backing buffer" has to be reworded to match.

GetArcLineSegmentCount and GetBufferArcLineSegmentCount return mutable values from Parameters.TheParameters, and the neighbouring setter functions change those values. Marking these getters IsDeterministic = true lets SQL Server cache or index on a result that is really stale, so I drop the flag. The geometry constructors stay deterministic. A test should build a SqlBytes over an oversized buffer with a shorter length, and check that decoding yields the expected geometry and bounds. It should also check that each getter reflects the value after its setter runs.